The scene API has misspelled public names: `Destory`, `AddCreatCount`, `CreatGridBunds`, `Drawn`. Callers and tests have to reproduce these typos, which hurts readability and discoverability. Rename them to the correct English spellings throughout, with no change in behaviour.

In `ResSceneManager`, the creation counter is `_creatCount` and it is bumped through `AddCreatCount`. Teardown goes through `Destory`, which resets the counter and calls `Destory` on both the path manager and the mask-code manager. `Init` calls those same two `Destory` methods. The typo is part of the interface contract and of a virtual base method overridden in at least two subclasses. So I can't fix it in this one file. The interface declaration, the base `virtual Destory`, each override with its `base.Destory()` call, and the scene component that calls `AddCreatCount` and `Destory` on the singleton all have to change together, or the build breaks.

I'm doing a straight rename rather than keeping the old names as obsolete forwarders. The forwarders would leave two names for one operation on virtual methods, and overrides of the old name would silently stop being called. While touching the mask-code manager, I'm also fixing `CreatGridBunds` → `CreateGridBounds`, `CreatGridList`, `Drawn` → `Draw`, and a capitalised local `Json`. Any other callers probably need a project-wide search. The existing tests should pass unchanged apart from the new names, which pins down that behaviour is the same.